The card-drawing activity's building in town gives no sign of when the activity ends. The server already sends the end time, seven days out. Players should see the days left on the building, for example "Ends in 6 days", so they know how long remains to draw cards.

The test already goes through the cards activity. It counts the prize items 5001 to 5003 and the token 801 in the bag, clicks MainWindow/m_Town/Cards/Sign, then draws Card3 in ActivityDrawCards. The building under m_Town/Cards probably has a mTxtLeftTime text element, but nothing fills it from the activity's end time, so the player cannot see how long the event lasts. The fix probably belongs in the town view code that binds the Cards building. It should read the end time the server sends, work out the whole days left, and write a localized "Ends in N days" string. The display should then refresh while the building is shown.

One edge case is rounding. An end seven days away that has already ticked down a little should read 6 days, so the count should probably round down. Other cases still need a look: the last day, zero days, and an end that has already passed. The test should show mTxtLeftTime before Sign is clicked and poll with MainCity.Run for up to 300 until the text reads "Ends in 6 days". On failure it should dump the Cards subtree so the mismatch is easy to see.